The validation ranges on the result grade DTO's CGPA, LowerPercentage and UpperPercentage are hard-coded numbers in the attributes. They should come from the shared constants for result grades, so the DTO cannot drift from the limits used elsewhere and the bounds live in one place.

Right now CGPA carries Range(0d, 4d), and LowerPercentage and UpperPercentage each carry Range(0d, 100d). These are literal doubles sitting in attributes. The same kind of literal is being replaced in other DTOs, such as the project sale-tax percentage and the priority level name and number. My plan is to point the attributes at ResultGradeConsts values: MinCGPAValue and MaxCGPAValue, plus a separate min/max pair for each percentage. I am giving each percentage its own pair rather than one shared percentage constant, so that each field can later be tuned on its own. These have to be compile-time const doubles, because attribute arguments must be constants. Those fields still need to be declared on ResultGradeConsts if they are not there already.

The values should stay at 0–4 and 0–100 so behaviour does not change. The doc comment on CGPA already describes its bounds. The comment on LowerPercentage also notes that nothing enforces lower being below upper, and this change does not touch that. A test should check the inclusive edges: a CGPA of 4 passes and a little above 4 fails, and a percentage of 100 passes and a little above 100 fails.